IsSoundPlaying on the audio controller reports true whenever the sound group object exists and is enabled, even when nothing in it is audible, so callers cannot tell whether a sound is playing. Separately, the music playlist object outlives the audio controller when the controller is destroyed. Both should behave correctly.

Right now IsSoundPlaying grabs the group via MasterAudio.GrabGroup and returns group.isActiveAndEnabled. The comment next to that line admits it checks whether the group object is enabled, not whether a variation is audible. So the method answers the wrong question, and any logic gated on it, such as avoiding overlapping sounds, probably misbehaves. I'll keep the null check on the grabbed group so an unknown group name still returns false. For the actual answer I'll ask MasterAudio.IsSoundGroupPlaying(soundGroup), which reports whether any variation is playing, and I'll update the comment to say that.

The controller also holds musicPlaylistController, and the nearby setup uses DontDestroyOnLoad, so that object likely survives scene loads after the controller is gone and can leave a second copy behind. I'll add an OnDestroy that destroys musicPlaylistController.gameObject when the reference isn't null. A test should check that IsSoundPlaying is false for an enabled but silent group, true while a variation plays, and that the playlist object goes away with the controller.